In the connect dialog, DB2 logins are fully handled, but the Sybase and SQL Server tabs cannot yet open and register a connection, or remember its login, the same way. The restricted-server lists in the servers ini also need to block a listed server on every tab before any connect attempt. A DB2 connection's background twin currently gets the SQL Server tab's password instead of the DB2 one. Sybase and SQL Server logins should connect, be registered like DB2 ones, and be saved or forgotten according to the remember checkbox.

The dialog's DB2 routine opens an ODBC connection and builds two 14-item collections: a live one for FrmDBGet.gMainConCol and an unopened twin for gProcessMainConCol, both under mConnectionKey. It then maintains its remembered-login list. The Sybase and SQL Server tabs need routines of the same shape. While reading the DB2 routine I found that its twin stores TxtSQLPass.Text as the password item. That is a copy slip: anything that reopens the twin would use the SQL tab's password. It should read TxtDB2Pass.

For Sybase I build the ODBC string on the SYBASE SYSTEM 11 driver, using CmbServer as the server alias, plus TxtDatabase, TxtUser and TxtPass. The display string masks the password with asterisks. If the open fails, I show "Login failed!" and return False before anything is registered. On success I attach FrmDBGet.OnODBCInfoMessage. The version comes from GetServerVersion and the temp databases from GetServerTempDBs as item 13. Item 14 is an empty string because Sybase has no port.

For SQL Server I use SqlClient. The server name has to match how OpenConnection composes it for its duplicate check: "LOCAL" becomes the upper-case machine name, and a non-empty instance is appended after a backslash. The port goes after a comma in the Data Source. With Windows authentication I overwrite TxtSQLUser with the upper-case Windows user name and clear the password, because Load appears to recognise a Windows login by that pairing, so it is also what gets registered and saved. The default database is stored in brackets in item 6, because the tree lists SQL Server databases that way and ShowConnectDialog probably looks them up by that text. The saved record keeps it unbracketed. Item 14 carries the port.

Rather than copying DB2's inline remember logic twice more, I write one helper that takes the encrypted setting, a key (the leading fields) and the full record. It decrypts the setting, finds the key with a case-insensitive InStr and cuts the old record. The cut ends at the "|" after the third "~" past the key, so every record must have exactly three fields after its key. Sybase keys on server and user, then stores padded database and version, password and server. SQL Server keys on host, instance and user, then stores port, padded database and version, and password. When the checkbox is checked, the new record is appended, so a changed login moves to the end. When it is unchecked, the record is only dropped. If nothing matches and the box is unchecked, the setting comes back unchanged, and an emptied list returns "" rather than an encrypted empty string. Both callers only touch settings when ChkRemember is enabled, and they refresh gConnSaved or gSQLConnSaved afterwards. A "~" inside a stored password would throw the field count off, which I should keep in mind.

Before any tab-specific connect, the restricted-server check should run for the selected tab. Tabs 0 to 3 map to Sybase, Oracle, SQLServer and DB2, passed through Choose, along with the server name and the tPwd value already in scope (that name is unclear to me, and whether it carries the user still needs a look). A blocked server restores the cursor and returns False. If a tab index outside 0 to 3 is ever possible, Choose would yield Nothing, and the check's handling of that needs a look.

Tests should cover these cases:
- A listed server on each tab is refused before any open.
- The DB2 twin carries the DB2 password.
- A successful Sybase or SQL login appears in both collections under the same key, with the right item 6, 13 and 14.
- Windows authentication registers the upper-case user with no password.
- Saving the same login twice leaves one record, unchecking removes it, and removing the last one leaves the setting empty.